When a caller supplies raw key bytes without strict key checking, the cipher always reshapes them, even when the key already has an accepted length. Such a key should be used whole, so that it interoperates with other tools using the same key. Password-derived keys must stay exactly as they are today, so existing ciphertext still decrypts.

Today the byte-level CreateCipher runs FitKey on every key whenever strictKeys is false. The comment I am adding, "a key of an accepted size is used whole", describes behaviour the code does not have yet: FitKey can alter a key even when its length is already in validKeySizes. I will make the non-strict path call FitKey only when the key's length is not in validKeySizes, checked with Array.IndexOf. Keys of accepted sizes then pass through untouched.

That guard would also change the password paths. Both password overloads hand the HashTools digest to the byte-level method with strictKeys false. If a digest's length is already valid, it would now skip FitKey and yield a different key than before. So I will call FitKey on the digest inside both password overloads themselves. The Blowfish setup needs the same treatment, and there a valid-looking length above max must still be fitted. Tests should pin this down: a raw valid-size key gives the same result as the strict path, and password-derived ciphertext matches what the current code produces.